The PROGRAM_FIFO_THREAD file no longer compiles now that the library's types are being gathered under the single SyvaNex.JLibrary namespace. It still imports a MessageQ sub-namespace. Its EVENT and HAVE log checks also compare against a LOG_STATUS member name that does not resolve. The thread needs to build against the consolidated library again. EVENT and CIMS logging must behave as before: a message is written only when that log type's status is above "off". The build blocks every other part of this namespace clean-up, so this has to be fixed.

Today PROGRAM_FIFO_THREAD imports SyvaNex.JLibrary.MessageQ. It also guards four JSeqCon.JSystem_Log calls with a test that JSystem_Get_Log_Status is greater than LOG_STATUS.LOG_OFF. Two guards are for LOG_TYPE.LOG_EVENT around JProgram_Event_Code, and two are for LOG_TYPE.LOG_CIMS around JProgram_Have_Code. Other files are being moved out of SyvaNex.AlmeLor and SyvaNex.JLibrary.Array into plain SyvaNex.JLibrary. MessageQ is probably folding in the same way, so that using now points at nothing. The LOG_STATUS enum as the library defines it is what the code has to match. Its off value appears to be STS_NONE, and LOG_OFF does not resolve, so these comparisons fail to compile.

I'll drop the stale using rather than re-create a MessageQ namespace, since the whole direction is one namespace. I'll switch the four guards to STS_NONE and keep the greater-than comparisons. I could add an alias member the way MODULE_TYPE gained MODULE_CM and similar. That adds a second name for the same state, though, and the fix here only touches four call sites. The main thing I have to confirm is ordering. The guards only keep their meaning if STS_NONE is the lowest, "logging disabled" value of LOG_STATUS. If any value sat below it, logging would switch on for states that used to stay quiet. I'll check the enum's underlying values before relying on it.

Other places in the project probably still use LOG_OFF or the old sub-namespaces and will need the same treatment. I'll search for them rather than assume this file is the last one. The build itself is the first test. Beyond that, a test should pin down the gating. With LOG_EVENT or LOG_CIMS status at STS_NONE, the start and end messages are not written. With a higher status, both appear around the event or have call. The PRIRIVIK write after an event should also still happen either way.